Swiping the terms-and-conditions text on the main menu barely scrolls it: a steady finger drag moves the view far less than the finger travelled, so the text feels stuck. Separately, when the server leaderboard returns fewer than ten entries, opening its second page throws an out-of-range error while drawing the menu. Scrolling should follow the finger, and short leaderboards should display without errors.

In the TouchPhase.Moved case, deltaY is built by subtracting the magnitude of lastPosY from the magnitude of this frame's touch.deltaPosition.y, negating it when the new delta is larger, and then multiplying by 10. That is the change in speed, not the distance moved. In a smooth swipe the per-frame deltas are nearly equal, so most frames contribute almost nothing, and the view lags far behind the finger. The fix is to use the frame's movement itself: deltaY becomes -touch.deltaPosition.y, still scaled by 10. The sign stays the same as the old code's intent, so an upward drag still moves the view down. The offset the scroll view last reported and its int cast stay as they are. lastPosY probably loses its purpose here, and it still needs a look to decide whether to remove it. AfterGameGui repeats the same formula for its own terms view, so it needs the same correction or the two screens will scroll differently.

On the leaderboard, the else branch indexes leader[index] on the assumption that the second page always has ten entries. Rather than padding the list or limiting which page can be opened, I will guard it with index < leader.Count so that rows past the end stay empty. The "loading..." branch is left untouched. The tests should check that a 100-pixel swipe now scrolls the full scaled distance, both on the main menu and after a game. They should also check that cutting the leader list below ten entries and redrawing the second page produces no exception.